Starting a batch report from the add-in currently fails: it closes the empty workbook it just created and throws NotSupportedException saying the Batch Report Wizard window (058) is not built yet. Users need the wizard to open, let them define a batch report, and keep the workbook when a report is produced.

Right now the UI-thread callback in the batch-report entry point is compiled without BATCH_REPORT_WIZARD_WINDOWS. In that build it closes the freshly created report workbook and throws NotSupportedException. BatchReportWizard_Unloaded also has a fallback that casts sender to Window. The real path was already written behind the symbol. It creates a BatchReportWizardWindow, hooks WpfWindow_UnhandledException and the Unloaded handler, shows the window, and closes the report when ReportCreated is false. Now that the window and its view model exist, I'm dropping the conditional blocks rather than defining the symbol. No build should keep the throwing stub, and an unused symbol just hides dead code.

Edge cases. If the user cancels, ReportCreated stays false and the empty workbook must still close. Unhooking in the finally block uses a sender as BatchReportWizardWindow cast. That only works if Unloaded really comes from that window, which it does here because the handler is attached only to it. Tests should check that Finish writes the batch definition into the sheet: the settings, the option row, and the filtered NL batch-list formula.